The uplink client drops or corrupts values when they are sent to the server. Text containing a line break breaks the command. Numbers get a decimal comma when the client's culture uses one, so setting 2.5 does not store 2.5. Values should round-trip exactly, whatever the client's locale.

In this client file, setTextValue and setNumberValue build a single comma-separated line: the command name, the path, then the value, all sent through sendReceiveMessage. The number is concatenated with the current culture's formatting, so a culture with a comma decimal separator writes something like 2,5. The server then sees one field too many and misparses it. A text value holding a newline ends the command early, because messages are line-delimited. Commas inside text are a server-side concern. There the trailing fields are being rejoined, and the server parses numbers with the invariant culture.

On the client I format the double with CultureInfo.InvariantCulture. I reject any text value containing '\n' with an exception, rather than inventing an escape scheme the server would also need to learn. The test should set a number under a comma-decimal culture and read back "2.5". It should also check that a multi-line text throws and leaves the old value unchanged.